The motor fan special should pay off for timing: a charge that ends just under its perfect mark should give clearly more speed than one held so long that the bar runs past it. Players currently can't rely on this reward, so no test pins it down.

The fan's perfect window is set in the test host by minimumPerfectStart and maxPerfectStart, 0.5 and 0.8, with increaseRatio 0.02. The bonus tiers, highSpeedBonus, medSpeedBonus and lowSpeedBonus, are probably left at their defaults. If so, a timed release earns nothing measurable. I am giving them distinct values, 400, 250 and 100, so that good timing shows up in the ball's Speed. While in the host I am also setting BooghAli's percentage bonuses, and I still need to check that MotorFan actually picks the tier from how near the bar ends to the mark.

For the test I want one exact mark, so I set both window bounds to 0.6. I poll until the ball's ActiveSpecial appears, then wait and hold for one second. A hold begun 2.55 s into the charge should finish just under the mark when time runs out. A hold from the start should overshoot. After each run I check that the special has ended, then compare speeds, requiring a margin of more than 100 so that a tiny difference cannot pass. The exact 2.55 s offset depends on the fill rate, so it is fragile if increaseRatio changes.